A 3D chaser created without a target object does not chase anything sensible: the straight-line chase reads the target's position directly. It should instead head for its last chase point, which is the origin at first, and it should stop cleanly on arrival rather than misbehave.

In the 3D branch of the chase, the code takes `targetObject.Position - sceneObject.Position`, normalizes that offset and steps along it by `speed`. A `BasicFreeMovement` built with only a scene object and a `BehaviourState` has no target, so this line probably fails on a null target. The movement already tracks a `chasingDirection` point, so I'll aim the 3D chase at that instead. It presumably follows the target when one exists, which I still need to confirm. Without a target it stays at its initial value, the origin.

Switching to a fixed point raises an edge case. Once the object sits exactly on the chase point, the offset is `Vector3.Zero`. Normalizing it would give NaN and corrupt the position. So I'll move only when the offset is non-zero. This branch still leaves `yRotationIncr` alone.

For the test, I'll add a target-less chasing ball at (0,0,5) with speed 1. After one frame it should be near (0,0,4), alongside the existing chaser, evader and walker checks.